The level-one test for the item collection event (job 3) skips two things players rely on. It never checks that the bag's tips show the collected point as a count; it only checks that the icon is there. It also never checks that the point is still in the event after the game is closed and started again. If either breaks, players lose points they have earned or cannot see them, and the test stays green. The test should cover both. Its comment on the offline exchange step also wrongly describes a last-win pop.

Today the test runs one script in one start. It goes through the hall entry, the help on first open and the empty exchange. It then plays level 1, clears the three cards, looks at gameInner, receives the reward, reopens the event and tries the exchange offline and then online. For the bag, the only check is that itemCollectList(Clone)/Image_icon in collectBag2/Image_collectTipsBg shows collectPoint. Nothing reads the count beside it. Because everything happens in one process, lastTime text="1" on return only proves the point is held in memory. It does not prove the point was saved.

For the count, I will tap Button_CollectTips after the last card and look at gameInner while the tips are open. Then I can assert Text_number text="x1" next to the icon. The timing must stay about the same so the level still ends before Button_receive is clicked. Today there is a wait of 100 before the look and 200 after it. I will use 30 before the tap, 30 before the look and 240 after it, which gives the same time in total. If the tips close by themselves or take longer to lay out, the look could miss the number, so that assertion is the one to watch.

For persistence, I could try to restart the game inside one script, but the harness already starts a fresh game on each call to run. So I will split the test into two runs that share the same folder. The first run covers the help, the play and the return to the event, and it ends with a look at collectItemActivity. I assert lastTime "1" there so that a failure can be told apart: the point was either never counted, or it was lost between starts. The second run starts again from toHall, opens the event and checks lastTime "1" and Text_mast "0/5" before any exchange. It then does the offline tap and the online response with i:6801 i:1, exactly as now.

An edge case is the help screen. The second run does not tap the help away, and the offline assertion expects the screens after that tap to be gameOuter followed by collectItemActivity. That probably only holds if the first-open state of the help was saved by the first run too. This is a useful side check, but if it fails it will look like an exchange failure, so I should keep that possibility in mind. The first run's error stream, first[1], must be empty as well as re[1]. Otherwise an exception during play would be hidden by the split.

Some assertions move from output to first[0]: the screens line with activityImageHelp, the CollectItem_help_1 text, the bag icon and the new count. The exchange assertions stay on the second run's output. The comment over the offline tap currently talks about a last-win pop, which that assertion does not test. I will rewrite it to say that offline the exchange does nothing, and add a note that the points are kept after a second start with no exchange made yet. The summary above the test should mention the bag's tips count and the second start.

The test should pin down four things: the count "x1" in the tips, lastTime "1" both before and after the restart, the "0/5" to "1/5" change and lastTime going to "0" once connected, and empty error output from both runs.